Several places in the role display and buff code compare against bare numbers. The view dictionary is looked up with key 2 for the avatar view, a 2D buff's effect type is checked against 1, and effect sorting compares a cast enum to 0. These are hard to read and easy to break when values change. Replace them with named meanings, keeping the behaviour the same.

Right now the scale tween for the "xuruo" state fades only if `_viewDict` has key 2, and then pulls that entry out and casts it to `AvatarActionView`. So 2 stands for the avatar view, but nothing in the code says so. I'll key by `RoleActionView.AVATAR` for both `ContainsKey` and `TryGetValue`, and fix the comment to match. I still need to confirm that AVATAR equals 2 and that `_viewDict` accepts it as a key type. If it's an enum and not an int constant, the dictionary's key type may need to change elsewhere. The fade logic itself stays as it is: alpha tweens to 0.4, is written during the scale update, and resets afterwards.

In the 2D buff path, `EffectType != 1` means "not a Scene2DEffect". I'd rather ask the config directly through an `IsScene2dBuff` property on the buff config than repeat the magic number at each call site. That property probably has to be added to the config class. Likewise, in the effect sorting code, `(int)effectData.type == 0` becomes `EffectType.Common`, once I've confirmed that Common is the zero member. A test should show that an avatar still fades, that non-scene-2D buffs are still skipped, and that Common effects still land on FrontObjects.